The order pickup screen (frm_encomenda_buscar_para_entrega) needs to keep working with the current shared helpers of the checkout program. The helper that brings the app window back into focus is now reached through configuracoesPDV, and preparing the sale form on principal takes explicit arguments. Confirming, printing and starting the sale for a picked-up order should behave as before: focus is restored, and the sale opens with the order's salesperson and items.

Today the form calls AtivaFocuApp(Me) unqualified. It does this at the start of btConfirmar_Click, in that handler's Finally block after buscaEncomenda() runs and Me.Enabled = True re-enables the form, and before and after the work in btImprimir_Click. When the order can be handed over, it sets principal.codigoVendedor and calls principal.preparaFormVenda(1) with a single argument. Both calls rely on the old shape of those helpers, so the form probably fails to build, or binds to something stale, once the helpers move or change signature.

For focus, I'll call configuracoesPDV.AtivaFocuApp(Me) in all four places. That only works if AtivaFocuApp is Shared on configuracoesPDV, which I still need to check. I could instead add an import or a thin forwarding wrapper under the old name. I'd rather name the owner at each call, so there is one helper and no second path to keep in sync. For the sale form, I'll pass the extra arguments as zeros: preparaFormVenda(1, 0, 0, 0, 0, 0). I still have to read preparaFormVenda to confirm that zero means "none" or the default for each new parameter. If any of them should carry data from the order, the zeros would quietly drop it.

Other callers of AtivaFocuApp and preparaFormVenda across the project probably need the same treatment; I'll search for them. A test should check two things. After confirming a pickup, whether it succeeds or throws, the form is enabled and focused again. A deliverable order also opens the sale with the order's vendor code and its grid items added, and nothing else is preset by the new arguments.